The laboratory popups for storage, parts and equipment each repeat the same code. Each one looks up the item chosen in the laboratory, then sets its icon and name. I want that behaviour in one place so the three popups can't drift apart when it changes.

Right now PopStoragePanel.Update reads UILaboratory.Instance.propsid, or 0 when there is no instance. It returns early on 0. Otherwise it fetches config_item, loads the icon into image.mainTexture and sets itemname.text. After that it fills in the count, the description and usebtn. PopPartsPanel and PopEquipmentPanel begin with the same lines. I'll put a static helper on UILaboratory. It takes the UITexture and UILabel, reads propsid, fills in the icon and name only when the id is nonzero, and returns the id. I'm putting it on UILaboratory and not on a shared base class because the chosen id lives there, and the three panels are separate MonoBehaviours.

This panel still needs config_item for canUse, so it keeps its own DataSet.GetItem call after the early return. Behaviour must stay the same. When the laboratory is closed or nothing is chosen, the image and name stay untouched and Update returns. A test should check both the 0 case and a valid id, where the icon and name match the item. The same kind of cleanup is happening for the shops' buy-ack handling.